Deleting a document from an interaction refreshes the document list before the user has answered whether to delete the original file too. The list should refresh once, after both choices and any file deletion attempt, so it shows the final state.

Today the delete handler takes the selected document from tgDocuments into oDoc, confirms, and removes it from Interaction.Documents.Items. It then calls LoadDocuments straight away, before the second prompt asks about deleting the original document. That second step, inside a Try, may fail. If so, a message is shown and the record deletion stays. So the grid is rebuilt while the operation is only half done. Anything in that block that still reads the grid, for example tgDocuments.Row, would then see the rebuilt list and could point at a different document. That part still needs a look.

I would rather not rework the file-deletion block. The smallest fix is to call LoadDocuments once, as the last step inside the Yes branch, after the optional file deletion and its error message. It then runs whether the user declines the second prompt, the file is deleted, or the deletion fails. If the user declines the first prompt, no reload happens, as before. A test should delete a document, answer yes to both prompts, and check three things: the intended file is gone, the record is removed, and the grid no longer lists it. It should also cover a failed file deletion, where the record still stays removed.